The hint button in the mini-game HUD never does anything. The flag that gates Hint cannot be set from the scene, so Hint always returns early. Designers need to enable hints per scene. A star that is already fading should also never be taken by a second hint.

Right now `bottomIsEnable` is a plain private bool. Nothing in `MiniGameHudController` ever assigns it. Unity does not serialize private fields unless they are marked, so the Inspector cannot set it either. The result is that `Hint` returns at its first check every time, and the comment claiming the Inspector can set it is misleading. The fix is to mark the field `[SerializeField]`. That way the scene owns the value and it stays private. Making it public or adding a setter would widen the API with no need.

The comment inside `Hint` says a fading star may be chosen again. With the behaviour we want, a star is marked lost as soon as its fade starts, so I am rewriting that comment to match. That marking probably sits in `MiniGameHudLostStar`, and I still need to check it there.

A test should cover three things. First, `Hint` fires no listeners while the flag is false. Second, when enabled, it drops the first star not yet lost. Third, it stops once `starCount` reaches zero.